When pictures are saved to the spare-parts catalogue service, the method reports success even if some pictures were not saved. Callers are told everything went through when it did not. The method should return true only when every picture is actually saved, so failures get noticed.

The save method loops over the picture files through a SpaCataSVCClient. For each file it calls SetSuccessFlag on VPicNo only when that file's save succeeds, and a failed file is silently skipped. When the loop finishes, the method returns true unconditionally. The exception path has its own handling, and currentCode tracks which picture was in progress for that case. So the only gap is a non-exception failure, which still reports success.

I'll keep a local flag that starts true and drop it to false in an else branch beside the existing SetSuccessFlag check. I won't return early, because the remaining pictures should still be attempted and flagged. The method then returns that flag in place of the literal true. The catch block and client.Close handling stay as they are. Callers that branch on this return value probably need a look to make sure false is surfaced sensibly. A test should mix a successful and a failed save, expect false, and check that the successful one is still flagged.